Reading LED settings from a device leaks unmanaged memory. Every read of the global pattern, the per-key layout or the preset colours leaves its settings buffers and per-colour buffers behind. It gets worse on error and early-exit paths, where the device-side colour structure is not released either. Tools that poll the device repeatedly grow steadily. Separately, applying a Static, Pulsate or Blink preset to a mouse picks its colour groups from the currently active keyboard pattern rather than from the preset being applied, so mouse colours can come out wrong.

Each of these readers follows the same shape. It allocates `pLedV2Setting` with `Marshal.AllocHGlobal` and asks `HIDCtrl` to fill it. It then reads colours out of a structure that starts `sizeof(byte) * 76` into that buffer. It calls `HIDCtrl.ReleaseLedV2ColourStructure` only on the main success path, the `hResult != HRes.S_OK` branches and the Cosmic/WaveCycleBounce early return. Nothing ever calls `Marshal.FreeHGlobal` on `pLedV2Setting`. Several readers also run a first query to learn the active pattern, then simply assign a fresh `AllocHGlobal` to `pLedV2Setting` for the second query, which orphans the first buffer and its colour structure. Inside the colour loops, each `pColour` or `pColourLayerHid` is allocated, filled and copied with `PtrToStructure`, and then abandoned.

The cause is plain ownership drift. Release happens only where someone remembered it. The catch blocks and the "GetLedV2Settings FAILED" else-branches skip it, and the `hResult != HRes.S_OK` branches and the Cosmic/WaveCycleBounce early return skip the free. My rule is that every exit frees `pLedV2Setting`, and every exit after a query also releases the colour structure at the +76 offset. Before the second query reuses the variable, I release and free the first query's buffer. Each per-colour buffer is freed right after `PtrToStructure`, because the value is already copied into a managed `CTColour` and nothing reads the pointer again.

I could wrap this in a SafeHandle or a small disposable helper. But these methods already manage the native pointers by hand, with explicit `ReleaseLedV2ColourStructure` calls, so I'll stay consistent. Where a method already has a try/catch around the second query, I add a `finally` that frees `pLedV2Setting`. The catch still does the colour-structure release before returning, because the success path releases it inline and a `finally` release would double it up. In readers without that outer try, the nested catches inside the loops return directly, so I free in each of those catches and once after the if/else. That keeps every path to exactly one free.

Some edge cases need care. In the first-query catch blocks, the device call may have thrown before it populated the colour structure. I'm relying on `ReleaseLedV2ColourStructure` tolerating that case, which probably holds but still needs a look at `HIDCtrl`. Double frees are the other risk. In the per-key and preset readers, a catch inside the loop frees and returns, so the trailing `FreeHGlobal` never runs on that path. In the two global-pattern readers, the catch deliberately does not free, leaving that to `finally`. One reader, around the 446 region, only needs the `finally` added.

The mouse fix sits in the preset-apply path. In the `DeviceCategory.Mouse` branch, the Static/Pulsate/Blink test currently reads `this.activeKBPattern`, which reflects whatever was last read from the device. It has nothing to do with the preset being applied. The decision belongs to the preset, so the test should compare `(CTLED_Pattern)AnLEDPreset.Pattern` against those three patterns. The switch on `nColorGroup` below stays as it is.

A test should cover that mouse case first. Apply a Static preset while `activeKBPattern` holds something else, and confirm that the Static colour-group handling runs. The reverse case matters too: a non-matching preset must skip it even if the active pattern is Static. For the leaks, the useful check is to call each reader many times, including against a device that fails the settings query and one whose active pattern is Cosmic. Unmanaged memory should stay flat. If `HIDCtrl` can be faked, counting its release calls against its allocations per call pins this down more precisely.